The Giant204 settings panel lets the user pick a weighing channel, but picking the third or fourth entry does nothing. The panel keeps the previously selected channel and refreshes its parameters. Setting the calibration mode also goes out without any channel, so it cannot be aimed at a particular scale. On a multi-channel Giant204, all channels need to be selectable, and calibration-mode writes should apply to the channel the user chose.

In the channel-selection handler, only `SelectedIndex` 0 and 1 are translated into `currWeighChnl`. Any other index falls through, so `RefreshDeviceParams()` runs with whatever channel was set before. The existing comment even says so. I'll add the same direct mapping for indexes 2 and 3 and keep the explicit per-index checks. I could assign `SelectedIndex` directly, but the explicit checks mean an index beyond 3, or -1, still leaves the channel unchanged instead of sending a bogus value. `SetCALIBMOD` builds a command 299 request and never sets `req.channel`, so it carries whatever default `CommRequest` has. I'll set it to `currWeighChnl`, as the other writes do, and drop the comment describing the old behaviour. The FUS write (command 282) in the other part of the control has the same gap and gets the same fix there. I'll also remove the unused `Comm`, `Giantxxx` and `Giant204` usings from this file, though I still need to confirm nothing here depends on them.

A test should select each of indexes 0 through 3 and check that `currWeighChnl` follows and that the refresh uses it. Selecting a channel and then setting the calibration mode should queue a command 299 request whose channel equals the selected one. I should also check that the combo box actually lists four entries.